In the full-size zoom view, the picture box keeps holding its image after that image is disposed on close. Showing the EXIF message and then leaving the view must still return cleanly to windowed mode. The zoom test should also check the EXIF message.

Every way of leaving FullsizeZoomForm first disposes FullsizePictureBox.Image and then calls Me.Close. This covers the Z and Escape keys, left or right clicks, and XButton2 on either the picture box or the form. Disposing first releases the file. But the picture box still points at the disposed bitmap. Anything that makes it paint or touch the image before the form is gone would hit a dead object. A modal EXIF message box that has just closed could probably cause such a repaint. The fix is to set the image to Nothing right after disposing it, on each exit path. I will keep the existing dispose-before-Close order instead of moving the disposal later, so the file is still released at the same point.

The zoom test in ViewingTests already checks the zoomed size and the "Returned To Windowed Mode" label. It should now press X inside the zoom view before Z, and catch the message box by its "OK" button. It should then assert that the first message is "No EXIF Data Stored In This Image." This ties the EXIF prompt to the zoom view and confirms that the return still works after it.